In scene7_main, the first iTween.MoveTo call for the banner is split across two lines, with "iTween" alone on one line and ".MoveTo(...)" on the next. This reads oddly next to the delayed call below it. It should be written as one ordinary statement so the two banner tweens line up and read the same way. Behaviour must stay identical.

Right now the slide-in tween for "banner" is written as iTween on one line and the .MoveTo call on the following line. C# ignores the line break, so it compiles to the same call it would as a single line. That call moves y to 0.83f with easeInOutBounce over time 1. Nothing is broken. The problem is only readability: the first call looks like a fragment, and the comment below it depends on the reader seeing the two MoveTo calls as a matched pair. The comment says the second call waits for its 4 s delay until the 1 s slide-in has finished.

I'll join the expression onto one line and keep every argument exactly as it is: the target, the y value, the easetype and the time. The delayed call and its comment stay untouched. The same tidy-up, dropping a needless brace block around ShowAddBanner and a padded 00.4f literal, probably belongs in nearby scene scripts. There is no runtime difference to test. A check only needs to confirm the scene compiles and the banner still slides in and later slides out with the same timing.